In PositionUpdate, the local variable that builds the rigidbody's velocity each frame is called setupPosition, even though it holds a velocity and not a position. The name misleads anyone reading or tuning the lane-following movement. Behaviour should stay exactly as it is.

PositionUpdate starts from Forward scaled by speed. For front 0 or 2 it replaces x with a pull back toward the lane, (NowIsoPosition.x - iso.Position.x) * 3f, and for any other front it does the same on z. It then copies rigid.Velocity.y so falling isn't overwritten, and assigns the result to rigid.Velocity. The value is a velocity from start to finish, and the comments already describe it as one, but it is named setupPosition. That makes it look like a target position that gets snapped to, which is the wrong mental model for this code.

I'll rename it to velocity and leave the arithmetic, the branch on front and the vertical carry-over untouched. Since it is a local, nothing outside the method depends on the name, so the rename is contained to this method. No new test is needed. Existing movement behaviour, such as the x-at-2.2 example in the comment, should come out the same.